The preview retention endpoint, /SearchImpl/ProcessCIPreviewRetention, has no regression coverage in the back-end tests. Nothing confirms that it clears stored previews only on items that are no longer visible, keeps the preview path of visible items, and refuses requests that omit CI_RETENTION_TYPE. A test should lock this down so a later change cannot silently wipe live previews or accept malformed requests.

The test class already has helpers for this: Subclient registers a subclient, Seed writes documents into its core, Req and Item build request bodies, TestHost.Post calls the endpoint, and Docs reads the documents back. Neighbouring tests, such as the DropSubclientItemsFromIndex one, follow the same pattern, so I add one more fact method alongside them instead of building new fixtures. I use a fresh id, 1805, so the documents don't collide with the cores other tests use. I keep the Subclient arguments ("FSRole", 19) as the helper expects them; what 19 stands for is unclear to me and still needs a look.

I seed three documents. y-1 is visible and has a preview path. y-2 is hidden and has a path. y-3 is hidden and has no PREVIEW_PATH at all, which covers the edge case of clearing a field that is already empty. The test expects the "ProcessDone" status. It then pins the exact state: y-1 keeps /p/y1, and y-2 and y-3 have an empty path. I sort the results so document order does not matter. A final call that sends OTHER instead of CI_RETENTION_TYPE must return the "CI_RETENTION_TYPE is missing" message. No production code changes.